The patient-visit list form (frmDSPhieuKham) no longer builds against the current shared library. Its bare calls to vSQL, ViewInfo, RemoveItem and FindItem no longer resolve to the right helpers. Its message boxes also use button and icon names the library no longer offers: OKOnly, Yes_No and Information. The form needs to build again and behave exactly as before. That means filtering by date and status, listing slips, the delete flow with its permission prompts and confirmation, and MABN search all stay the same. Other forms are being brought in line the same way.

The form builds its list query from a date range and a status index. It quotes the two dates with a bare vSQL(…, "D") and fills lstPhieuKham with a bare ViewInfo. DeleteItem quotes the slip key with vSQL(itemid), removes the PhieuKhamCT rows first, and removes the PhieuKham row only if that first delete returns an empty error string. The delete button clears the row with RemoveItem, and the MABN search uses FindItem. The message boxes pass vLibrary.Buttons.OKOnly, vLibrary.Buttons.Yes_No and vLibrary.IconValue.Information.

The cause seems to be a reshuffle in the shared helpers. Elsewhere vSQL is now used as a qualifier, in vSQL.MaxRecord. So a bare vSQL(x) probably resolves to that type or module instead of the string-quoting function, which lives in vStrings. The list-view helpers appear to sit in mListView, and other forms are being switched to call them as mListView.ViewInfo, FindItem, ModifyItem and AddItem. The Buttons and IconValue enums now use vb-prefixed members: vbOKOnly, vbYesNo, vbNone and vbInformation. The old spellings differed from form to form (OK, OKOnly, yesNo, YesNo, Yes_No), and none of them compile any more.

I will fully qualify every call instead of adding Imports or local wrapper functions. An Imports line could bring back the same ambiguity between the vSQL type and a vSQL function. Wrappers would hide which helper is really being called. Qualifying also matches what the other forms in this sweep are getting, so the codebase ends up with one style. For the enums I only switch to the vb-prefixed member names, which keeps each dialog's button set and icon as they were. I am not adding a compatibility alias on the enum, because that would keep the inconsistent spellings alive.

Behaviour must not drift. The "D" type argument to vStrings.vSQL has to stay on both date bounds. The single-argument form stays for the MaPK key in both DELETE statements. The ViewInfo column list, with its "#" and "+" prefixes and the order SOPHIEU, HoTen, Tuoi, NgayKham, TenCTV, SoTien, GiamTru, MaPK, TienCTV, has to pass through unchanged. I assume vStrings.vSQL quotes and formats exactly as the old function did, and I still need to confirm that in the library. The same goes for the mListView helpers keeping their argument order and return values. The confirmation still compares MgBox's result with MsgBoxResult.Yes, so vbYesNo has to yield values that still map onto that result, which I should also check. I leave the order of the delete checks alone: selection, the XoaPK right, the record lock, then confirmation.

Beyond this form, every other caller of the bare helpers or the old enum names needs the same treatment. That includes the patient list, the service form and the examination-slip form. One of them also switches from vSQL.MaxID to MaxID1, which is that form's concern. I should search the whole project for remaining unqualified vSQL(, ViewInfo(, RemoveItem(, FindItem( and the old Buttons and IconValue spellings, so nothing is left half-migrated.

For testing, the first check is that the project compiles. After that:
- The list loads for a date range under each status choice, and "Tất cả" adds no status filter.
- Deleting a slip shows the Yes/No prompt.
- Confirming removes both the detail and header rows and drops the row from the list.
- Declining leaves everything in place.
- A user without TaoMoiPK gets the information box with only an OK button.
- Searching by MABN selects the expected row.